In the Ladybug component, SetDark and SetNormal use generic names such as "arr" and "arrItem" for the sprite mesh instances they tint. Those names hide what is being iterated. The code should read clearly, and its behaviour must stay exactly the same.

SetDark and SetNormal each collect every active SpriteMeshInstance under the ladybug with GetComponentsInChildren. They then loop over the collection and set each color, gray in SetDark and white in SetNormal. The logic is fine. The problem is that the locals are named arr and arrItem, which tell a reader nothing about what they hold. That is the whole need here: rename them to meshes and mesh so the intent is obvious at a glance.

I am deliberately not folding the two methods into a shared helper that takes a color, even though their structure invites it. The goal is readability with no behavioural change, and a new helper would widen the change for little gain. These names are local variables, so nothing else in the file or project depends on them. No test needs to change. The existing behaviour still holds: every active child mesh ends up gray after SetDark and white after SetNormal.